Several member names in the client screens are misspelled or unclear, which makes the code harder to read and search. In the lines-per-client form, `cardarLineas` should read `cargarLineas`, and the underscore-prefixed `_listaActivos` should be named for what it actually loads. The image-upload buttons should also read `btnCargarImagen…` instead of `btnCargarMagen…`. Behaviour must not change.

In `frmLineas_por_cliente`, the Load handler calls `cardarLineas`, a misspelling of "cargar". That method is an async void that only awaits `_listaActivos`, and `_listaActivos` loads the client's trámites into `dataTramite`. The leading underscore and the word "Activos" don't fit a private method that loads trámites, so I'll rename them to `cargarLineas` and `listaTramites`. The Load comment names `_listaActivos` when it explains why `formatearTabla` can run straight after the call, so it has to follow the rename. The ordering it describes stays as it is: the null `DataSource` check and the fire-and-forget async void are both unchanged.

The same cleanup covers `btnCargarMagenFrente` and `btnCargarMagenReverso` in the zoom and client-editor forms. Those renames reach the designer fields, the `Name` strings, the `Click` wiring, the handler names and the tests that click the buttons by name. The tests should keep finding the buttons by their new names and still see "Imagen Cargada Correctamente".